When a button callback in the message box opens a new message immediately, the new message vanishes at once. The click handler hides the dialog unconditionally after the callback returns, so the follow-up message is closed before the user sees it. A message shown from inside a callback should stay open. Every other click should still close the dialog as it does today.

In UIMsgBox.V_OnNguiWndEvent, an onClick runs whichever callback matches _currType and the clicked button. It then sets _procMsgBox.visible=false no matter what happened. The comment there assumes a message shown from a callback is queued while recording is on, so it appears after this close. When the show is not queued, though, the show routine sets _currType and visible=true right away. The hide that follows then kills the new message. The callback has no way to say "I opened something", so the handler needs to notice on its own.

I'll add an _showCount field and increment it in the show path, next to _procMsgBox.visible=true. The handler saves the count before the switch and hides only if the count is unchanged. I use a counter rather than checking visible or _currType, because neither of those changes when a callback re-shows the same type while the box is already visible. The queued case stays as it is: no immediate show means the count doesn't move, so the box closes and the queued message appears next. Clicks that match no button and type 3 "no" clicks still close the dialog. The doc comment needs updating.

Tests should cover three cases. A callback that shows a message at once leaves the box visible with the new type. A plain click closes the box. A queued show still appears after the close.